The scripted test host cannot reliably find or drive the UI controls that the parser builds. Its name lookup, drag, tap and screen dump all work against the older generic control base. The checkbox, slider and button controls the parser creates should be handled through the sprite-based control base they share.

Tests need to find a control by name or by the icon drawn on it. They need to tap it, drag it and list its text, toggle state, slider value and disabled flag. All of this should behave as before, just typed against the controls the UI actually uses.

Today `Control(name)` makes three tries to resolve a name. First it looks for a visible object of that name carrying a `ControlBase`. Next, if a visible `SimpleSprite` icon has that name, it looks for any visible `ControlBase` whose `screenPos` matches the icon's as a `Vector2`. Last, it falls back to any object of that name with a `ControlBase`, visible or not. The drag helper takes the result's `ControlBase` and calls `Pointer` with a DRAG event. `Tap` calls `IsVisible()` and then `Tap()` on it. The dump loop reads `controlState` against `ControlBase.CONTROL_STATE.DISABLED` and casts to `UIStateToggleBtn` or `UISlider` for extra state.

The problem is the base type. `UIParser` holds the controls it builds in a `ControlBase` variable, and the host looks them up the same way. The UI's controls probably belong to the `AutoSpriteControlBase` hierarchy, and that is where the members the host relies on probably live: `Tap`, `Pointer`, `screenPos`, `Text`, `controlState`. I want the host and the parser to agree on that single type.

I plan to replace the type everywhere in this file rather than probe both types or add a shim. Mixing the two would make `Control` return objects that `Tap` or the drag helper then reads through a different `GetComponent`. That could give null and break silently. Using one type keeps lookup and action consistent. The `CONTROL_STATE` enum reference moves with it, so `AutoSpriteControlBase` needs to expose that nested enum. The `is UIStateToggleBtn` and `is UISlider` checks still need both classes to derive from it, which is worth confirming.

A few edge cases are worth keeping in mind. The icon fallback compares positions after a `Vector2` cast, so it ignores depth. That behaviour stays, but now only sprite-based controls can match. The last fallback still returns hidden controls, so `Tap` keeps its own `IsVisible()` guard before tapping. The dump's `else if (control == null && text != null ...)` branch now prints plain `SpriteText` for any object without an `AutoSpriteControlBase`. If something still carries only an old-style `ControlBase`, its text would show up as a bare label. I should check for such controls.

Beyond this file, `UIParser`'s local variable moves to the new type, and the other files that reference `ControlBase` need the same sweep. For tests, I want a parsed checkbox found by name and tapped so its state name flips in the dump. A slider should show its value. A disabled button should carry "(disabled)". A control reached only through its icon's position should resolve and tap. A drag should deliver the DRAG pointer event to the right object.